Actions files that name a scene object cannot reach objects whose names carry extra text after the base name, such as "Pomoh(3)(6.0, 0.0, 4.0)". A step naming "Pomoh(3)" fails with "no active object named". Scripts should be able to name such objects by their leading part.

Today `Active` splits the name on '@' and takes the N-th active object whose name equals the first part exactly, counting N from 1 and defaulting to the first. Otherwise it throws. Some spawned objects, probably the Pomohs riding Level 9's rolling pot, get names with spaces and coordinates appended, so an exact match can never hit them from an actions file. I keep the exact match first so existing scripts resolve as before. Only when it yields nothing do I fall back to a `StartsWith` match using the same index. I would rather not make every lookup a prefix match, because "Tom" would then also catch "TomX" and could shift which object "@N" picks.

One edge case: if there are fewer exact matches than N, the fallback counts over prefix matches, and that set includes the exact ones. The level 9 actions files should pin this down: a hit by prefix on the pot's Pomoh leads to "Pot Hit" and the results.